Renaming a configured object re-checks its database connection and should report "Changed" whenever the object still resolves, passing any failure state on otherwise. The file still tests for the old "OK" result, so it no longer fits the shared result vocabulary other configured objects use.

Right now the rename path stores the new member path and sets CurrentState from DoCheckDBConnection. It then maps DBChangeResult.OK to DBChangeResult.Changed and passes every other state through to FireValueObjectChange. The sibling configured objects now speak in NoChange and NotFound instead of OK and ObjectUnknown. The new parameter struct list's DoCheckDBConnection, for example, returns NoChange, Changed or NotFound. So this comparison has to test against NoChange, or a successful rename would no longer be reported as Changed. I keep the ternary as it is and only swap the value. If the check itself already yields Changed, because the object reappeared, it still falls through unchanged. NotFound also passes through as the failing state.

The using for the Properties namespace probably serves nothing here any more, so I drop it and let the build confirm that. A test should rename to a resolvable path and expect Changed, then rename to an unresolvable one and expect NotFound.